A test-token file whose FileName is missing currently passes validation, even though the comment claims the rule rejects it. A missing name should be rejected with the usual file name message, just as an empty or over-long name is. Otherwise records without a name get through.

The FileName rule currently applies only Length(1, 100) with MessagesForValidators.FileNameFieldMessage. The comment assumes the minimum of 1 also catches a null name. However, FluentValidation's length validator treats a null value as valid and leaves null checks to other rules. So an empty string fails, but a null FileName goes through without any error. TemporaryFileName is not affected because its NotNullOrWhitespace predicate handles null itself.

The smallest fix is to add NotNull ahead of the Length rule in the same chain and give it the same FileNameFieldMessage, so callers see one consistent message. I could swap in a Must predicate like the one used for TemporaryFileName, but that would change what this rule accepts beyond the null case. I will also correct the comment. Tests should check four cases: a null FileName produces exactly one error with FileNameFieldMessage, an empty string fails, a 101-character name fails, and a normal name passes.